The thumbnail list in the mobile sync dialog breaks after load. Each image is disposed right after it is added, so the list may try to draw a disposed image on a later paint. Thumbnails need to keep rendering, and the thumbnail files must still be deletable from the dialog.

Right now the loop loads each thumbnail with Image.FromFile, adds that same Image object to thumbnailImageList.Images under msfile.ThumbnailFilename, and then calls img.Dispose(). It disposes on purpose, because Image.FromFile holds the file locked until disposal and the dialog needs to delete thumbnail files later. The trouble is that the list keeps a reference to the disposed image. Any later read of it, such as a repaint, probably fails or draws nothing. I'm not certain the ImageList copies the image when it is added, so I won't depend on that.

Removing the Dispose call would bring the file lock back, so that is not an option. Instead I add a new Bitmap built from img. The copy owns its pixel data and has no tie to the file. The original can still be disposed right away, which keeps the file unlocked and the copy valid. A missing or unreadable file still throws uncaught, as the existing comment says. Tests should check two things: the thumbnail still renders after a repaint, and the file can be deleted right after loading. The copied bitmaps should probably be disposed when the list is cleared, and that still needs a look.